The projection matrix that createProjectionMatrix builds for a 4D hyperplane is wrong when the plane's dominant coefficient is negative. A plane whose largest-magnitude normal component is negative gets the wrong axis chosen to discard, or gets rotated the wrong way. Such planes should project correctly no matter the sign of that coefficient.

Right now createProjectionMatrix picks maxIndex as the largest signed value among plane[0..3], with the first one winning ties. A normal like (0.1, -0.9, 0, 0) therefore selects axis 0 and not axis 1, even though axis 1 dominates. getPointIndex then discards the wrong axis, which makes the projection degenerate. I will compare Math.Abs(plane[i]) so the dominant axis is chosen by magnitude. Ties still go to the first index.

Fixing only the selection is not enough. The rotations built with SetRotation(maxIndex, i, Math.Asin(plane[i])) assume the dominant component is positive. When plane[maxIndex] is negative the normal points the opposite way, so each plane[i] has to be negated before Asin to rotate toward the same axis. Flipping the sign keeps the argument's magnitude the same, so the range note about Asin is unaffected. A test should use a plane with a negative dominant coefficient. It should check that the chosen axis is that coefficient's index and that the projected points match the result for the negated normal.